The system-screens test suite does not yet cover the lab features menu or the logger screen when each is opened directly with a start command, as `am start` would. I want tests showing that switching a lab feature on persists, and that the logger lists what the app logged.

The existing tests in SystemScreensTests drive the app through Start.Run and check rendered screens with output.After. Right now they cover things like the location and Bluetooth settings screens, but nothing reaches LabMenuActivity or LoggerActivity straight from a start command. Those are screens a developer probably reaches with am start, so whether they render and keep state that way needs pinning down.

For the lab menu, the test taps Sounds, goes back, and starts LabMenuActivity again. It then checks that the toolbar reads "Lab Features" and that, in the text after "Sounds", a #GeneralListRowDisclosureChecked row appears before any Unchecked one. This shows the toggle persists across a fresh launch and is not just held in the first instance. For the logger, the test logs in, waits 1500 ms so the log entry lands, then starts LoggerActivity and expects the "[Tk] Login successful." entry. The wait is a guess at timing and may need tuning. No production code changes here.